The two recent-search methods, one that adds or refreshes an entry and one that removes entries, are hard to read. The working collection is called `list`, which sits awkwardly beside the `listId` of a search, and the single integer `num` means a matched position in one method and a previous count in the other. Readers must rebuild each method's logic to tell what these values hold. Please give these locals meaningful names so both methods read clearly. How recent searches are added, replaced, capped, removed, cached and published must stay exactly as it is.

Both methods copy the stored recent searches into a local `List<SearchVM>` called `list`, work on it, and write it back through `recents.RecentSearches`, then `UpdateCache("Recents", recents)` and the subscriber callbacks. In the add path, `num` is the index of the stored search whose `Mask` equals the incoming one. That entry is replaced and moved to the front only when its `LastAccessed` is older. A new mask is inserted at position 0, and when the count goes over 100 the item at index 100 is dropped. In the remove path, `num` starts at Count plus one and holds the count from the last pass. The loop runs while the list is non-empty and the last pass changed the count. It breaks at once on an exact `Contains(rec)` match and otherwise removes the first entry whose `MaskId`, `FolderId` and `ListId` all match.

What goes wrong is naming, not behaviour. `list` says nothing about what the collection holds. In the remove method it also sits next to a `listId` local that refers to a different "list" entirely. `num` hides two unrelated roles. I'll name the collection `searches` in both methods, since that is what it holds. The add path's integer becomes `matchIndex` and the remove path's becomes `previousCount`, because each name states the role it plays in its own loop or branch.

I'm keeping this to renaming and not restructuring. The code invites other rewrites, such as using `FindIndex` in place of projecting masks twice, or replacing the count-comparison loop with `RemoveAll`. Those would change how many entries are removed in some cases and when the loop stops, and they deserve their own review. The existing comments already describe the current semantics, and they stay accurate under the new names. A pure rename keeps the change easy to verify line by line.

The edge cases here are about scope, not logic. `searches` must not clash with another local or parameter in either lambda. The add method already has `recentSearches` in scope, which is distinct, and the inner lambdas use `s`, so nothing is captured wrongly. `matchIndex` and `previousCount` are new names in their blocks. The null-to-empty-list fallback and the `ToArray()` write-back must keep pointing at the renamed variable. Nothing outside these two methods refers to these locals, so no other code needs to change.

Tests should lock in the behaviour that has to survive the rename. A newer search with an existing mask moves to the front and replaces the old entry. An older one leaves the order unchanged, but the list is still saved and published. Adding a new mask to a list of 100 keeps the count at 100 and drops the last entry. On removal, an exact match removes only that entry. Entries that match by mask, folder and list ids are removed as the current loop removes them, and `LastAccessed` is updated.